FrmBalanceAll does not build. It refers to several names that are not defined anywhere in the class: the sales and numbers queries, the columns read from their results, the light-green grid style, and the amount format. They need definitions so the balance form compiles and its grids show.

FrmBalanceAll is split across partial files. The load code and its helpers probably refer to SQL_WIN_ALL, SQL_numAll, SQL_numCUT, the C02–C05 column names, C_DIS, C06_CS_NAME and C09_Style as if they already existed. The other partial now sets STYLE5 from C06_CS_NAME, so that name has to resolve as well. I will declare them all as Private Const at the top of the load partial. A private member of a partial class is visible in all of its parts, so this one block serves both files. Other forms in the project keep their own private constants, so I follow that pattern rather than adding a shared module. The amount format "#,##0.00" matches the totals format used elsewhere, which CDec reads back.

VB names are case-insensitive. I still need to check that none of these names collide with a field, control or member in any partial of the form, and that the other partial does not define any of them again. STYLE3, STYLE4 and STYLE5 stay in the other partial. A check should confirm three things: the project builds, the light-green style is added under the same name STYLE5 uses, and formatted amounts round-trip through CDec.